The purchase-completed notification lives on its own plural event class, apart from the other purchase notifications such as purchase started. We want one purchase event type that carries completion details (currency code, price, product id). That type should be what the store dispatches and what shop rows listen for, so a completed in-app purchase still reaches the matching row and its price refreshes.

Today the in-app shop row subscribes to PurchaseEvents.PURCHASE only while a purchase is in flight. It adds the listener just before MakePurchase when the purchase is available. It removes the listener in _OnPurchaseComplete when the product id matches, then calls _UpdateItemPrice, or when the row is cleaned up and the EventManager still exists. The purchase code builds a PurchaseEvents with currency code, price and product id. Meanwhile PurchaseEvent already holds PURCHASE_STARTED and the other purchase names. I am folding completion into PurchaseEvent: a PURCHASE name, a constructor that puts the product id in data, and currencyCode and price fields. The dispatcher and this renderer then switch over. Only the type reference changes in each call. EventManager matches listeners by the type string, so the value "PURCHASE" keeps dispatch and subscription paired. Keeping a second class would leave two places defining purchase names that could drift apart.

Still to check: how _OnPurchaseComplete gets productId from the event. It should read it from data, or from the new fields if it uses them. Any other reference to PurchaseEvents in the project also needs a look, and the old class can probably go. A test should dispatch PurchaseEvent.PURCHASE with a matching product id and expect the listener gone and the price updated. With another product id the listener should stay. Cleanup should remove the listener.